The constructor wrappers call `il2cpp_runtime_invoke` with the exception slot passed by `ref`. The invoke binding now declares that parameter as an `out` value, so these call sites no longer match it. Every generated wrapper needs to call it the way it is now declared, so the build works again and native exceptions are still reported.

Right now the parameterless constructor creates a local `exc`, set to `default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, `this` converted through `Il2CppObjectBaseToPtrNotNull`, and a null argument array. It passes `ref exc`, then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The invoke signature now takes the exception as `out`, so `ref` no longer fits. The call has to pass `out exc`. A native exception still comes back through that slot and still gets rethrown.

I could also drop the `default(IntPtr)` initialiser, since `out` does not need it. I am keeping it so the change stays small. The same one-word edit applies to every other wrapper, whether the variable is called `exc`, `exception`, `num` or `val`, and whether it is typed `IntPtr` or `nint`. Further files probably need it too and still need checking. A test should construct one of these wrappers successfully and check that no exception is raised. Where possible, it should also check that a native constructor which throws still surfaces as a managed exception.